The print routine of the sales reconciliation form uses unclear local variable names: `dolTmp` for the column being built and `kd` for the grid row being copied. Anyone maintaining the print output has to stop and work out what each one holds. The wanted result is descriptive names that say what each variable is, with the printed data left exactly as it is today.

BuildPrintData builds a DataTable from ItemGrid. It adds one DataColumn for each visible column after column 0 that is not FSel, named after the grid column and captioned with its HeaderText. It then walks every DataGridViewRow and copies each cell's FormattedValue text into a new row. So blanked header cells and subtotal rows print as they appear on screen. The logic is fine; only the names are a problem. `dolTmp` reads like a typo of "colTmp", and `kd` says nothing about being a grid row. I'll rename them to `dataColumn` and `gridRow`. `gridRow` also matches the loop variable in the print-building loop of the other reconciliation form that I'm tidying in the same pass. I'm leaving `drTmp` and `dc` alone because their meaning is already plain.

This is a pure rename inside one method's local scope. I need to check that no other local in BuildPrintData already uses `dataColumn` or `gridRow`. Every use of the old names sits inside this method, so nothing outside has to change. No behaviour changes: the same columns are chosen and the same formatted text is copied. The useful check is a print preview or export before and after the rename, comparing column captions, order and cell text, including subtotal rows and blanked cells. A successful build confirms nothing was missed.